When a player beats their best score during a game, the "max" text on the level screen keeps showing the old best until the next level load. The displayed best score should update as soon as it is beaten, so players see their new record right away.

Right now the level load sets _maxScoreText to "max " plus GameModel.Instance._maxScore, and the comment there admits it is read once. HandlerScoreChanged raises _maxScore when the score passes it, but it never touches the text. So the model is correct and the screen goes stale for the rest of the game. The simplest fix is to write the same "max " text inside the branch where score > _maxScore. That way the text changes only when the record actually moves. I would rather do that than refresh it on every score change, which would mostly rewrite the same value.

Ties do not update because the comparison is strict, which is fine since the value would not change. The load-time comment also needs rewording so it no longer says the handler leaves the text alone. A test should show the MaxScoreText reading "max 4" after a merge that scores 4, alongside _maxScore being 4.